The cluster service test suite checks some behaviors in more than one place. In this class, one test builds a two-node synchronously replicated volume and follows it from creation to deletion, and another checks the protocol endpoint listing across two nodes. Related test classes are being reshaped around running the program as its users do, including service mode and a volume that outlives a restart. This class should keep only the scenarios that belong to it, so each behavior is asserted in one place and the suite is easier to maintain.

Today this class has two tests that bind two storage nodes, one plain and one at OwnAddress. ReplicationProfileLeadsToAnHaVolumeOnTwoNodes creates a datastore and a volume with the TwoNodeSyncReplication profile. It checks that the volume's devices map to the two node UIDs, that each node has one pool file, and that the server device type is "HA Image". It also checks that binding returns each node's first endpoint IQN, and that unbinding and deleting leaves no pool files behind. ProtocolEndpointsOfAllNodesAreListed expects four endpoints from the two nodes. It expects a 16-character Eui64Id on the VirtualVolumes-type endpoints and a loopback interface on every endpoint.

The sibling classes are losing their capability-descriptor, built-in-profile and datastore-space tests. The program tests are gaining service mode and a volume that survives a restart. So the suite is moving toward fewer, fuller scenarios. Keeping these two tests next to whatever replaces them would mean two places to update whenever the HA volume flow or the endpoint listing changes. I could keep them as they are, but that is the duplication I want gone. I will remove both and leave HaVolumeNeedsAsManyNodesAsReplicationWays and the test that rejects deleting a datastore in place. Those pin single-class rules that nothing else covers. Before removing the two tests I still need to confirm that their assertions are carried by the new or reshaped tests elsewhere: the devices per node, the "HA Image" type, the bound IQNs, the cleanup of pool files, the endpoint count, the EUI-64 length and the loopback interface. If any of them is not covered, it should move rather than disappear.

After the removal, some helpers and imports in this class may become unused, such as OwnAddress, PoolFiles, ServerDevice, Loopback, and the DtoProtocolEndpoint and EProtocolEndpointType references. I have to check each one against the rest of the file and the shared fixture before pruning, because other classes may still rely on them.

For verification, the remaining tests in this class must still build and pass on their own. A search should show that every dropped assertion has a home in another test, so the two-node replicated volume and the endpoint listing stay covered.